In the sermon format designer, renaming a format or editing a section's label corrupts what the user is editing. Each keystroke rewrites the matching row in the formats or sections list, and that rewrite makes the editor reload the selected item as if the user had clicked a new row. Fields get refilled mid-edit and the cursor jumps. The lists should show the new text while the editors stay as they are. Separately, a user who lacks update rights to sermon notes can still delete a custom format. That action should do nothing for them.

When the label field changes, the section-update code writes the new text into _sections.Items[selected]. It shows the section key instead when the label is empty, so the row is never blank. The rename path for formats does the same with _formats.Items[i] = format.Name. In WinForms, replacing an item in a ListBox can raise SelectedIndexChanged. Both lists are wired straight to ShowSelected and ShowSection, so each of these writes reloads the whole editor from the model. It repopulates the text boxes the user is typing in and resets the caret, and it may fire more change handlers in a loop.

The class already has a _filling flag, which the show routines probably set while they populate controls, so edits made during population are ignored. I'll reuse it. I set _filling around each item replacement, and I make both SelectedIndexChanged handlers return early when it is set. This is simpler than unsubscribing and resubscribing the lambdas, which are anonymous and so cannot be removed cleanly. It also does not rely on comparing indices, because the index does not change here. The flag has to be reset right after the assignment. If ShowSelected or ShowSection already use _filling internally, nesting is not a concern: these writes happen from user edits, not while the editor is being populated. I still need to check that no write happens while _filling is already true, because my reset would clear it early.

RemoveFormat already returns early when there is no current format or the format is BuiltIn. It should also return when UserContext.CanUpdate("SermonNotes") is false, before the confirmation prompt appears. A test should type into a format name and a section label and confirm the other editor fields and the selection stay put. It should also confirm that clearing a label shows the key in the list. Finally, removal should be a no-op without update rights.